In the star tutorial screen, the Skip button on the interrupt dialog and clicks on the NPC welcome UI call the wrong controller methods. Skip should confirm the interrupt and move the tutorial to its next step. Clicking the welcome NPC should show the next welcome message. Today neither does what the player expects.

In UITutorialRoot.OnPostInit, the Button_skip handler calls _controller.StartRoutine() on the StarTutorialController, and OnClickNPCWelcomeUI calls _controller.IsReady(). These names look like generic calls wired to the wrong methods; they are probably not what the tutorial controller needs at these points. Other roots such as the shopping cart and the waiting hint use StartRoutine and IsReady for their own meanings. So I'm calling the tutorial's own methods directly: DoNextStep on skip and ShowNextWelcome on the welcome click. I'm not reusing those shared names.

I keep the null check in the skip handler, because _controller is assigned only after the handler is set up, and I update the comment to say skip confirms the interrupt. The welcome click has no null guard. I still need to confirm that DoNextStep and ShowNextWelcome exist on StarTutorialController. A test should check that skip advances exactly one step and that each welcome click shows the next message.